The QXM security tables give the Pervasive driver inconsistent record types and file types. One table reports `_FixedLength` and `QuickBooks`, and others report something else again. Every QXM security table should identify itself the same way, as a plain record in the security QXM data file, so the driver opens and handles them correctly.

This table's `RecordType` getter returns `TsioRecordType._FixedLength` and its `FileType` getter returns `DataFileType.QuickBooks`. Neither fits a table in the `Sage.EstBusinessObjects.QXM` namespace. Its sibling QXM tables are just as scattered: one says `Master`/`SOD`, another `Variable`/`SecurityUser`, others `Data`, `Btrieve`/`MasterData`, `Fixed`/`QuoteXpertFile`, `Primary`/`Master`. The values look picked table by table, so the driver probably gets a different answer for tables that all live in the same security file. I will make every QXM table return `TsioRecordType.Record` and `DataFileType.SecurityQXM`. I will not keep per-table distinctions, because nothing in these tables except one table's comments suggests the differences mean anything.

`RecordNumber` and the rest of each table stay as they are. The same cleanup applies to the Pwa, Pei, Pes and Pwc tables, mapped to their own PeWin file types. Any enum members that nothing uses afterwards, such as `_FixedLength` or `QuickBooks`, still need checking for other references before anyone removes them. A test should go over every QXM table and assert that each reports `Record` and `SecurityQXM`.